On a generated form, the "Add Pre-condition" and "Add Post-condition" buttons do not work. Clicking them never opens the constraint dialog, because the form's item is an element, not a constraint. Users should be able to add a new pre- or post-condition to the element the form shows. After they confirm, the matching constraints list on the form should refresh.

Today both button handlers build frmConstraint from the constraint type, eaFormslibrary.EFCP.eaf_Repository and DirectCast(myPanel.EAItem.EAItemObject, EA.Constraint). The panel's item is the element being edited, so that cast probably throws every time. The Try swallows it, and the user sees no dialog. Switching to TryCast would only hand the dialog Nothing, and the dialog would still not know which element owns the new constraint. What the dialog really needs is the owning element plus an optional existing constraint. So I pass myPanel.Element, with Nothing to mean "create a new one". This relies on frmConstraint having an (type, element, constraint) constructor and on FG_Panel exposing Element; both still need a look. A form opened on a connector may have no Element, and that case also needs checking.

Separately, myDefaultValue is no longer part of I_FG_Control. The Implements clause on this control's property has to go, while the property itself stays so existing assignments still compile. Other controls that implement the interface need the same check. A test should show a form over a model element and click "Add Pre-condition". It should then confirm the dialog and reload the element. It should find one constraint of the pre-condition type on the element and see RefreshForm raised with "lvPreConditions". The same test should be repeated for the post-condition button.